The detail-type enum that tells lots apart from serial numbers uses singular member names. The report item names and the parameter entities (RptLottiArticoli, RptMatricoleArticoli, ParametriLotti, ParametriMatricole) use the plural. The document-type value for receipts has the same mismatch. We want these enum values to follow the plural naming across the warehouse reports and the shared common code, so the code reads consistently. Nothing about behaviour should change. Every report must still pick lots or serial numbers exactly as it does today, and label its header the same way.

In this report, Read sets Entity.TipoDettaglio from mItemName. "RptLottiArticoli" sets the lot value and "RptMatricoleArticoli" sets the serial value. Any other name keeps whatever base.Read left. Three places then branch only on whether the type equals the lot value: building the parameters for the stored procedure, resolving the codes for the header, and choosing the "Dal Lotto"/"Al Lotto" labels. Anything else, including an unset value, goes down the serial-number path.

The need is naming, not logic. I'm renaming the enum members to their plural forms, and the receipt value in TipologiaDocumento as well. I could keep the old names as aliases with the same underlying values. That would leave two spellings in circulation, and the point is to have one. A plain rename is better here, because the compiler flags every reference I miss. So I update each comparison and assignment to the new member.

The rename reaches beyond this file. The expiry report and the stock-situation report follow the same pattern. The barcode result builder calls GetParametriLottiMatricole with the detail type and checks for receipts. The switch that maps a detail type to "ParametriLotti" or "ParametriMatricole" needs its case labels updated too. The enum definitions themselves change elsewhere. One thing I still need to check is whether these values are ever stored or exchanged by name rather than by number, for example in serialized settings, report definitions or anything that calls Enum.Parse. If they are, a rename would break saved data. If only the numeric values travel, behaviour is unchanged as long as the numbers stay the same, and I should confirm they do.

A test should pin down that "RptLottiArticoli" still yields the lot type and the lot-code lookup and labels. "RptMatricoleArticoli" should still yield the serial type and serial labels. An unrelated item name should keep the value from base.Read. The parameter-entity lookup should still return "ParametriLotti" for lots and "ParametriMatricole" for serials. If any of these values is persisted, a round trip of an existing stored value should also be covered.